The control-services code that reads and writes the deellevering XML is harder to read than it needs to be. Some comments are misleading: they suggest that a Fout's Bemerking might be null or unset, which probably does not fit its type. A loop variable named `fout` holds an XML node, while `fout` elsewhere in the file means a `Fout` object. A few expressions carry parentheses that add nothing. I want this cleaned up so that names and comments describe what the code actually does. Behaviour must stay exactly as it is, including the saved XML.

Two methods walk the controls in the document. One removes the errors linked to focused manual controls. The other replaces an existing error first. Both fetch `/ControleDeellevering/Controles` with the `SelectSingleNode` call wrapped in an extra pair of parentheses before reading `.ChildNodes`. Those parentheses change nothing, so I can drop them in both places without affecting evaluation.

In the focused-controls method, the inner loop goes over `oldFouten.ChildNodes` with a variable called `fout`. For each node it checks whether `focuscontroleslijst` contains the node's `FoutID` text between asterisks. Matching nodes are collected in `removeFouten` and removed afterwards, because removing them mid-loop would change the live child list. In the surrounding methods, `fout` is a `Fout` domain object with properties such as `ID`, `Bemerking` and `StatusControle`. Giving an `XmlNode` the same name invites confusion. I am renaming it to `foutNode`, which matches the style of `controleNode` and `foutenNode`, and I am keeping the collect-then-remove pattern untouched. The comment saying every Fout child must have a FoutID element is still true: `SelectSingleNode` would return null and `InnerText` would throw. So that comment stays.

The comments about Bemerking are the real inaccuracy. Where the status is updated, the comment claims the Bemerking property "must be set". Where a new Fout node is built, a comment says Bemerking is dereferenced without a null check and that the constructor and `NewAutomatischeFout` never set one. Bemerking is read through `GetStringValue()`, just like `StatusControle`, which suggests it is probably an enum-backed value, not a reference that can be null. I still want to confirm its declaration on `Fout` before trusting that. If it holds, those warnings are wrong. I will reduce the first comment to the part that still matters: the stored Fout node must have a Bemerking element, because `SelectSingleNode("Bemerking")` would otherwise return null. I will remove the second comment entirely. I am not adding a null check, because that would alter behaviour for no reason.

Nothing else in this file needs to follow along. The rename is local to one loop body, and the other edits touch only comments and parentheses. The sibling files are getting the same kind of tidying, such as correcting a misspelled parameter name and replacing `tempString`-style locals with descriptive names. None of that changes any signature this file calls, apart from a parameter name.

Since this is meant to be a no-op, the tests should pin the existing behaviour. Removing errors for focused controls must still delete exactly the Fout nodes whose FoutID appears in the star-delimited list, across all controls. A Fout without a FoutID must still throw. Updating an existing error must still write `StatusControle` and `Bemerking` into the matching node, and the written XML should be byte-for-byte the same as before.